The launch helper in MyExtention builds the Rigidbody constraints from a bare 126 and a pair of int casts. Nobody reading it can tell that this means "freeze everything except the given axes". The value should be spelled out in terms of Unity's own constraint flags so its intent is obvious, with no change in behaviour.

The helper turns gravity on, clears isKinematic and zeroes angularDrag. It then sets constraints to (RigidbodyConstraints)(126 & ~(int)arg_flag). The literal 126 is Unity's RigidbodyConstraints.FreezeAll, which combines the three position freezes and the three rotation freezes. So the expression locks every axis except those named in arg_flag. Nothing in it is wrong. The problem is that the intent sits behind a magic number and casts through int, so a reader has to work out the bit pattern by hand.

RigidbodyConstraints is a flags enum, so C# allows & and ~ on it directly. Writing FreezeAll & ~arg_flag gives the same bits with no casts. That is clearer than adding a comment next to 126 or defining a local constant. The result is identical for every arg_flag, including None, where everything stays frozen, and FreezeAll, where everything is left free. A test could pass a few flag combinations and check that the resulting constraints equal FreezeAll with exactly those bits cleared. Other callers or files probably use similar numeric constraint values and still need a look.